The Compression card in the beam design view doesn't work with the current design model. It still pulls its theme and events from global service lookups and reads compression values from old preset fields. It never builds its own title, labels or inputs, and it shows both the safety factor and the resistance factor whatever the design method. Compression should behave like the Flexure and Shear cards. It should show the design's compression limits: the safety factor under ASD or the resistance factor under LRFD, plus the Kx, Ky and Kz effective length factors. Edits should be written back through the design, and the card should refresh whenever the design is redrawn.

Today CompressionCard gets its theme from ServiceLocator.application.theme. In wireEvents it clears its listeners on the global EventBroker and listens for ThemeUpdatedEvent and ModelUpdatedEvent. Its inputs write through setters on the controller: setCompressionNgXValue, setCompressionSafetyFactorValue and similar. receiveProps reads model.design_preset.instance and pushes safety_factor and compression_ng_x/y/z into the inputs. It gets the resistance factor by converting data().resistance_factor under a hard-coded cgs unit policy. create only styles, configures and binds compressionTitle, the labels and the inputs. Nothing in it constructs them, so unless something else does, those fields are probably null when it runs.

The root problem is that the card is written against a model and event system the design view is moving away from. The sibling cards read a limits model off the design: FlexureCard reads flexureSafetyFactor, ShearCard has its own factors. They write through static edits on Limits in the controller's edit namespace and subscribe to design.model.onRedraw. I want compression on the same footing. Otherwise it keeps showing stale preset values, and edits may go to a path nothing else reads. BeamCard takes the same route: the theme comes from base.theme, and onRedraw replaces the broker listeners.

So create builds everything itself. It sets the title text to "Compression", makes the four labels, and creates the five inputs captioned Ωc, φc, Kx, Ky and Kz through the shared input helper, which adds each one as a subview. The K inputs go through Limits.setKx/setKy/setKz and are closed with end(), so they can't be left empty. The two factors bind to Limits.setCompressionSafetyFactor and setCompressionResistanceFactor. receiveProps reads the limits and converts each decimal with factor(). It then calls showFactors, so only Ωc shows under ASD and only φc under LRFD. I considered keeping the card's own broker wiring and only swapping the data source. But the shared base already handles onRedraw for anything implementing PropsReceiver, and matching that keeps all the limit cards consistent. I'm also dropping the scriptvar.cdd label styling and each input's own _style. Labels take the theme foreground, the title takes the secondary text colour, and inputs use the edit-properties stylesheet.

On subscriptions: wireEvents calls base.wireEvents, then removes receiveProps from onRedraw before adding it back, so one subscription survives repeated wiring. unwireEvents removes it again. If the base also removes it there, the second removal is harmless. Calling appearanceChanged directly replaces the theme event, so styling now happens at wire time and not on theme changes. That is an accepted loss here. For a design with no limits set yet, the limits property falls back to an empty model, so factor() returns null. The resistance input is only assigned when a value exists.

Layout also changes. The vertical pad now comes from editableStyle.outset, not the old pad() call. The top row sits 50 below that pad and starts at half the width. The left and right columns each take one column with a half-width split, and the frame values are cast to float for the new geometry types. The new using directives for jalrofen.config, jalrofen.drawing and the edit namespace are needed for Limits, color and stylesheet. I still need to confirm that CompressionCard's declared base and PropsReceiver are set where the class is declared.

A test should pin down three things. First, that after create every label and input exists and the title reads "Compression". Second, that a redraw under ASD shows Ωc and hides φc, and the reverse under LRFD. Third, that editing Kx reaches Limits.setKx and shows up in limits.kx on the next redraw. It should also check that wiring twice still yields a single receiveProps call per redraw.